csMouseOrbit.ClampAngle is exposed as a static wrapper that invokes the native method with no instance. The underlying game method is an instance method, so it gets a null `this`. Callers should invoke it on a csMouseOrbit instance so the real object pointer is passed through.

Right now ClampAngle is declared static. It packs the three float arguments and calls il2cpp_runtime_invoke with IntPtr.Zero as the object. The native method it targets is probably an instance method, though its info pointer name ClampAngle_Private_Single_Single_Single_Single_0 does not show that either way. Passing zero means any native body that touches `this` gets a null object. The fix is to drop `static` and pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this), the helper for turning a managed wrapper into its native pointer. I'd rather change the signature than keep a static overload that takes an instance, because that second shape would let callers keep passing nothing.

Dropping `static` breaks every call site written as csMouseOrbit.ClampAngle. The sample program and the job test both need to call it on an `orbit` instance instead. The test hooks the native method and records the `self` pointer alongside the three floats. Its expected `self` should change from IntPtr.Zero to orbit.Pointer. The rest of the expectations stay as they are: the args 370, -90 and 90, and the boxed 90f result.